When I click the zero-PWM button while the slider already sits at that value, the next time I drag the slider the new value is not sent to the device. That move is silently dropped once. Every slider move after a preset send should reach the serial port.

Right now Button_Zero_Click sets click_send_flag to 1 and calls Serial_Port_Send_PWM_Value(0). That method sends the value, updates TextBox_PWM, and assigns Slider_PWM.Value. The only place the flag gets cleared is the slider's ValueChanged handler, so the flag only resets when the slider actually moves. If the slider already equals the sent value, no event fires and the flag stays at 1. The next real slider move is then treated as a duplicate and skipped. The existing comment even admits this.

The simplest fix is to clear click_send_flag to 0 right after assigning Slider_PWM.Value. ValueChanged should run synchronously during that assignment, so it still sees the flag set and skips the duplicate send, and afterwards the flag is always reset whether or not the event fired. That reasoning needs a quick check. I'll update both comments. The sibling windows with the same send method probably need the same fix.

A test should send zero with the slider already at zero, then move the slider and confirm the new value is transmitted. It should also confirm that a preset send which moves the slider still transmits only once.